The code in this file has spelling mistakes in comments and a local variable name. Two comments say "Overdure" where they mean "Overdue". The "Delete Tag" application bar menu item is held in a variable named with a misspelling of "delete". These slips make the code harder to read and to search. The names and comments should be spelled correctly. Nothing the user sees or does should change.

The selection-changed handlers for the overdue lists, OverdueList_SelectionChanged and OverDueListBox_SelectionChanged, have section comments that read "Overdure". In the method that builds the application bar menu, the Delete Tag item is held in deteteTagMenu. That local is used in three places: its Text is set, its Click is wired to ButtonDeleteT_Click, and it is added to ApplicationBar.MenuItems. All three uses have to be renamed together or the code will not compile. The menu text "Delete Tag" is already spelled correctly and stays as it is.

I am only fixing spellings, not changing structure. I could also make the handler names consistent, since OverDueListBox and OverdueList differ in case. But those handler names are probably wired up from XAML, and renaming them would need matching edits there. That is out of scope for a typo cleanup. The local variable and the comments carry no such risk. Similar misspelled or vague names in other files are being cleaned up alongside this one. No behaviour changes here, so a clean build and a manual check are enough: the Delete Tag menu item should still appear and still call ButtonDeleteT_Click.